In RaceSfxPlayer's setup loop, the freshly added AudioSource is held in a variable called `temp`. That name hides what the object is and makes the long block of configuration harder to read. Rename it to something descriptive so the code's intent is clear at a glance. How each source is configured must not change in any way.

The loop runs over `audioS`. For each entry it adds an AudioSource to the game object and turns off playOnAwake and loop. It takes the priority from `GameManager.Instance.settings.VoicesSoundPriority`. It sets linear rolloff, with minDistance at half of `soundDistance` and maxDistance at `soundDistance`, and fixed velocity updates. Then it stores the source in `aSorce` and clears `imprtant`. The local is called `temp`, but it is not temporary: it is the component that stays on the object, so the name misleads. I will call it `source`. The field names `aSorce` and `imprtant` are oddly spelled too, but they are struct fields that other code probably uses, so renaming them would spread past this loop. I am leaving them alone here.

This is a rename only, inside one method. No property values, assignment order, comments or the byte loop counter change. No test should see any difference. If one exists, it would check that each audioS entry still ends up with a non-looping source using linear rolloff and the same min and max distances.